The ObdaTraDemo no longer builds against the current library. Its switch on the marquee direction still uses the old DirectionType member names, which have been renamed: Middle is now Center, and the diagonal members put the vertical part first. The demo should compile again and move the marquee exactly as it did before.

The demo switches on p.Direction to move the marquee position. Middle resets x and y to 0. Right increments x. The four diagonals step both axes: LeftUp goes to x-1, y-1, RightUp to x+1, y-1, LeftDown to x-1, y+1, and RightDown to x+1, y+1. DirectionType now names these Center, UpLeft, UpRight, DownLeft and DownRight, so the old labels no longer resolve. I map each old name to its new one and leave every body untouched. The only trap is crossing the diagonals, for example sending LeftUp to UpRight, so I check each pairing against its x/y deltas.

The demo also now refers to the ProgramEditPad namespace, so a using for it goes at the top of the file. A test should build the form, switch between the marquee and edit-pad tabs, and check that the first File menu item appears only on the edit-pad tab. It should also check that programEdit1's ConfigFile is "*CSHARP.INI".